The StateDomSerializer partial class refers to the Java runtime types it depends on, such as the base object, Iterator, List, ArrayList, Map, Date and IllegalArgumentException, through a pritatix namespace instead of java. It should use the java namespace so the class builds against the runtime and behaves as it did before.

StateDomSerializer is a partial class spread over several files. Every part declares java-style base types and collections under the pritatix prefix: the class inherits pritatix.lang.Object, and it walks drill operations with pritatix.util.Iterator. Other parts also use pritatix.util.List, ArrayList, Collection, Map and Date, plus pritatix.lang.String and IllegalArgumentException. The runtime types it really needs live in the java namespace, next to the ikvm.runtime and IKVM attributes it already uses. I'll treat that prefix as a wrong namespace name and fix the references, not add aliases or a shim namespace.

All parts of a partial class that name a base class must name the same one, so this change can't be done one file at a time. Every StateDomSerializer part has to move to java.lang.Object together, along with the using directives and aliases such as Iterator = java.util.Iterator. Method signatures like serializeSelector's java.util.Map parameter change too, so callers and the IStateDomSerializer interface probably need a look. Behaviour should not change at all. A test should check that the project builds and that serializing a selector with drill operations produces the same DOM output as before.